The serial port read path can spin forever when the driver reports bytes waiting but hands back nothing, and a Read call with an offset and count that overrun the buffer is not rejected. Both should fail fast: stop the drain when no data comes, and throw on out-of-range arguments.

The loop that drains the counted input bytes into buf16 keeps calling ReadNow while bytesInBuffer is above zero, and subtracts whatever nread comes back. If ReadNow delivers zero, bytesInBuffer never shrinks and the do/while loops without end; the comment even says it keeps trying. I prefer to break out as soon as nread is zero rather than add a retry count or a timeout, since a zero return means nothing more can be taken now, and the caller can try again later. The byte count is then probably left stale, which seems acceptable.

In the read method, the range check is nested wrongly: the overrun test only runs when offset or count is already negative, so a positive count beyond the buffer end slips through, while negatives can pass unnoticed. I fold it into one condition, count > buffer.Length - offset, written that way to avoid overflow, and throw ArgumentOutOfRangeException. Tests should cover negative offset, negative count, an exact fit (allowed), one past the end, and a driver returning zero.